The helper that brings a new player from the startup scene onto the farm lives inside the PlayerTests test class, yet FacebookTests, BugReportTests and ManagementTests all reach into PlayerTests to call it. Test classes depend on each other just to share a setup step. That setup, and the short timed wait used alongside it, should sit with the other shared game-start helpers so any test can use them without going through PlayerTests.

Right now PlayerTests.OnTheFarm loads the "startup" level, clicks the login button (the guest one by default, or "loginFacebookButton" from the Facebook tests), waits for the minigame's LogicDirector, asks it to load the management scene, waits 2 seconds, then clicks away continueButton and questInfo3AcceptButton. Wait(double) runs frames until a Stopwatch passes the given number of seconds. Both are public statics on a test class. The static GameStart class already holds shared startup helpers, so it is the natural home. I'll move both methods there unchanged, bringing in System.Diagnostics and iGUI for Stopwatch and iGUIHost. I'd rather not make a base class or a separate fixture, because these are plain static steps with no state.

Every caller then has to switch to the new name. In this file that means the three Facebook tests: the guest case and the two that pass "loginFacebookButton". BugReportTests and ManagementTests also change, including the doc comment in ManagementTests that mentions PlayerTests.OnTheFarm. Inside PlayerTests, the bare OnTheFarm() and Wait() calls need the GameStart prefix. The behaviour must stay exactly the same, default button included, so no new test is needed. The existing suites passing as before is the check that the move is faithful.